The gameplay controller reaches for `.gameObject` on entries of `Cars`, `OnewayTraffic` and `TwowayTraffic` before deactivating them, even though those entries are already game objects. The code should be tidied to drop these redundant hops, with behaviour left exactly as it is.

When a car other than the selected one is handled, the controller switches it off with `Cars[i].gameObject.SetActive(false)`. The traffic loops, which depend on whether `Traffic == 1`, switch off every `OnewayTraffic` or `TwowayTraffic` entry the same way. `SetActive` is a `GameObject` method, so these arrays almost certainly hold `GameObject`s, and `.gameObject` on a `GameObject` just returns the same object. The hop adds nothing and makes readers think the arrays hold components. I'll call `SetActive` on the elements directly.

This is part of a wider cleanup. Elsewhere, `"Owned".ToString()` becomes a plain literal and a throwaway `collidedobject` local goes away. None of these cleanups should change what runs. I should confirm the field declarations really are `GameObject[]`, since the new calls only compile if they are. A quick play-through is the check that matters: unselected cars and the chosen traffic set should still be deactivated as before.